The network browser control no longer agrees with the section definitions it reads from. The status count line, the column rebuild and the content refresh all ask each section for members under names the section class does not carry, so the control cannot be built. The control should use the section class's current members for the plural count format, the custom reload action and the column selector. The singular and plural count wording, filtered counts, column rebuilding and custom-loaded sections should behave exactly as they do now.

The control reads three things from the current section, which it gets through GetCurrentEditor(). When it writes the count line, it uses Format for a count of exactly 1 and PluralFormat otherwise. When deciding whether to rebuild columns, and when refreshing contents, it checks CustomLoader. When resetting columns, it calls ColumnFactory. The section class now has AltFormat for the plural wording, Reload for the section-specific action and ColumnsSelector for the column list. It has no PluralFormat, CustomLoader or ColumnFactory, so these references fail to compile. SelectOnReset, which the column reset reads, is being added to the class as part of the same work.

I am pointing each use at the member the class actually defines rather than adding the old names back as aliases. Aliases would leave two names for the same hook, and the filter step and the per-section refresh dispatcher already call Reload directly. A section with Reload set then takes the same path everywhere. The filter step hands control to it. The refresh clears ItemsGrid.ItemsSource and itemsViewSource, invokes Reload, updates visibility and returns early. The column reset is skipped for it. The count treats its view as null, so the filtered count falls back to the panel total.

The edge cases follow from the conditions as they stand. A count of 0 still takes the plural wording, because only 1 == a1 selects Format. The two-number format still uses the plural wording, since it now takes AltFormat. Columns are rebuilt only when the kind is not DTAMatrices, Reload is null and ColumnsSelector is set. The rest of the project probably still has callers or section definitions that use the old names, including OnActivate, OnDeactivate, UnitText and Keywords. Those need a search so that every section sets the renamed fields and keeps its behaviour.

A test should check the count text in three cases: 1 item, 0 items, and 40 items filtered down to 12. The last case should produce the two-number format with the plural wording. Another test should confirm that a section with Reload never has its columns rebuilt and is loaded through that action with the grid source cleared. A third should confirm that a grid section with a ColumnsSelector gets exactly the columns it returns.